The UI tests each open their windows in a different way. The Gruppe test builds FormGruppe through reflection and shows it on its own, with no MainForm around it. Others call FindeChild or reflect on a menu field inline. The club-picking timer dance is copied into several tests with small differences. The tests should open forms the way a user does, through the main menu items inside MainForm, and should use one shared way of picking a club. That way the menu wiring gets tested and the suite stays consistent.

Right now the Gruppe test gets the type "Wellavik.Forms.FormGruppe" from the MainForm assembly, creates it with Activator and shows it directly. The form never runs as an MDI child of MainForm, so the menu item that would open it is never used. The test also has a private ChooseClub. It starts a 100 ms timer and then clicks BtnVereinAdd to open the modal dialog, while the timer waits for "FormDialogVerein" to show up in Application.OpenForms, types the club into TxtFilter and clicks BtnZuweisen. The Schütze test has its own variant with a 200 ms timer that doesn't check for null. The Kategorie, DBConnection and Anlass tests each open their form in yet another way.

I'm moving both helpers into TestDb. OpenFromMenu takes the menu item's field name, for example "MnuItGruppe", and reads the non-public field on MainForm through reflection. It calls PerformClick, pumps events, and returns the MDI child named "Form" plus the part of the name after the first five characters. Clicking the real menu item is better than calling FindeChild, because it also checks the handler that the user actually triggers. It relies on the naming convention MnuItX to FormX holding for every item that gets used. DBConnection, Anlass, Kategorie, Auszeichnung and Gruppe probably fit it, and Single will fail loudly if one does not. The shared ChooseClub keeps the null-check version, since polling until the dialog exists is more robust than assuming it is open after 200 ms.

In this file, the test now builds a MainForm inside the using block, gets the Gruppe form through the menu, and calls TestDb.ChooseClub. Its own helper goes away. Its assertions stay as they are: saving "Gruppe A" and the BtnLöschen check. They now also cover the menu click that opens the form.